The app_mode enum has two names for every mode: descriptive ones like DEFAULT and MUTE, and opaque aliases an through as, one of which has to be written as @as because it is a keyword. AddModeCommands matches on the aliases, so it is hard to tell which mode gets which commands. Each mode should have one meaningful name, used everywhere, with no change in behaviour.

Right now AddModeCommands compares the mode against app_mode.an, ao, ap, aq, ar and @as. The enum defines these as aliases of DEFAULT, ARC_MODE, MUTE, ARC_CHIRP_0, ARC_CHIRP_1 and ARC_CHIRP_EQ, and its summary comment says so. Having two names for each value makes the mapping from mode to command sequence hard to read. It matters most for the DEFAULT case, which sends "t1" with <GET> and then "t0" with <GET_IGNORE_FAILURE>. I would rather not remove the descriptive members and keep the opaque names as the canonical ones, because the descriptive names already say what the command descriptions confirm: "Muting", "Starting the ARC chirp with EQ", and so on.

So each comparison switches to the descriptive member, the alias members are deleted, and the comment sentence about them goes too. Because the aliases have the same underlying values, every branch still sends the same command, argument and description text. The misspelled "Stoping" message stays as it is, since that is a separate change. Any other code that refers to an..as would stop compiling, so I probably need to search the project for those names. A test should check that for each of the six modes, AddModeCommands appends the same command list it did before.